The mission tests for the derelict ships check only a handful of features: the ship's title, the loot drops, the cold open and the campaign flow. Several behaviours a player depends on have no test at all. These include the ship's lighting and paint, the analytics event posted on leaving, the guide's fuel warning at the exit, pirate buttons that block the exits, the HUD and the map on boarding, the hack-skill values, security triggers, ambush volumes, the pirate music and a pirate hearing gunfire through doors. The existing tests also pass even when the game logs an exception. Both gaps should be closed so that regressions in these systems show up.

Today each mission test boots the game, sets up a location, boards it and asserts on a narrow outcome. Nothing checks the game log for errors, so a test can go green while an exception was thrown part-way through a frame. I want every test to end with a check that no log line contains "Exception:". That assertion belongs in the shared helpers next to Find and Use, named NoExceptions, and every existing and new test should call it last.

Boarding opens the ship's full-screen map and pauses the game. Tests that want to act inside the ship need the map closed first, so I'll keep Board as it is (ship up, map open, game paused) and add BoardAndPlay, which presses "Map" and runs a frame. Most new tests use BoardAndPlay. The HUD test uses plain Board, because it needs to check the paused map mode, the quoted upper-case title, and the return to MODE_NORMAL after Map is pressed. NewGame also gets more careful. It waits for the cold open scene to become active, moves the mouse so the immediate-mode UI notices the Continue button, clicks it, and then waits until time scale is non-zero and the load screen is hidden. Without that wait, the music test would be racing the load screen.

The new tests each pin one behaviour. Lighting checks the Foxtrot hue of 5/9 on the hull for a WCG ship and three light volumes, each assigned to exactly one room list. The entry volume must stay normal, "console lights 3" must turn everything red and switch off the entry's light, and "console colors C" must set the hue to 2/9. Analytics turns on Analytics.enabled and restores it in a finally block, so a failure can't leak into other tests. It collects a lens and fuel, leaves the ship, and reads the last level_end line for reason=LEFT and the collected counts. The guide test checks the Sentinels phase and flag after a second. The first use of the exit without fuel must be refused with LowFuel_1; the second must go through. The pirate button test builds a tether and button, and expects blockedByPirates to move from 1 to 0 and the radio start and stop events to be posted. Hack skill boots the derelict scene directly and checks the default door values, then the values after the console spoofs them.

Security and ambush place a security bot that starts inactive, fire the trigger's OnTriggerEnter by hand, and after the delay expect the trigger to be disabled and the robot fully alert. Vision should be blocked inside the sphere and clear again after moving out to x=30. The music test follows the cold open into Danger_1. It expects the pirate and combat states, music state updates to be disabled, and updates to be re-enabled by loadFlowSequence.

The hearing test needs real doors and hearing NPCs. Npc should add a WiseAudioPropagator so NPCs have a voice. The module's door moves to x=6 so it sits between the two rooms. ShipParts.Door should set startOpen and startLocked to 0, because otherwise a door might spawn open or locked at random and the "closed door muffles gunfire" case would be flaky. The test expects the door to start CLOSED. With the door shut, the pirate's alertness must stay below 1. Once the door is opened and the gun fires again, alertness must rise to near PursueState.DEFAULT_ALERT_ENTER minus one.

Timing is the main edge case. I use Seconds and Frames generously, and bounded loops instead of waiting forever, so that a failure shows up as an assertion rather than a hang.